The battle-pass screen still logs through the old channel-based structured logger. It uses `Log.Channel<Game.Channel>().Error<...>` with message templates, and it imports an unused `Math` namespace. The codebase is moving to the shared `Ixtarex.Logs` logger, and this screen should use it too. The two error reports must keep their content: the current time, the event state and the event.

The screen has two error paths. One is when `BattlePassEvent` is null: it logs the current `DateTime`, sets `btnClose` state and returns. The other is the `default` branch of the state switch: it logs `BattlePassEvent.State` and the event itself. Both go through `Log.Channel<Game.Channel>().Error<T...>` with `{@Param}` templates. Other files are moving to `Ixtarex.Logs` in the same effort, and some drop the `Math` and `Ixtarex.Engine.Logs` imports. So I switch the using from `Math` to `Ixtarex.Logs`, assuming nothing else here needs `Math`; I still need to check that the file compiles without it.

`Ixtarex.Logs.Log.Error` is probably a plain string overload, so I build the message by concatenation instead of templates. That means the event is rendered through its `ToString()` rather than destructured, which probably gives less detail in the log; that is acceptable for a diagnostic line. A test, or at least a manual check, should confirm that both early-return paths still log once and still return before `bottomMask` is made visible.